The local variable names in the symmetric encrypt and decrypt helpers are misleading. The encryption routine holds an AesCryptoServiceProvider in a variable named after RijndaelManaged. The decryption routine writes through a stream variable called encryptStream. Anyone reading or debugging these helpers can easily misread which algorithm object or which direction is in play. The names should match what each object actually is and does. Behaviour, output bytes and method signatures must stay exactly as they are.

The encryption helper builds an AesCryptoServiceProvider in CBC mode with PKCS7 padding. It stores it in a variable named RMCrypto, calls CreateEncryptor with keyBytes and the fixed IV, and writes the data through a CryptoStream into a MemoryStream. The decryption helper further down really does use RijndaelManaged, so RMCrypto fits there. But its CryptoStream, built on the decryptor transform, is called encryptStream. Both names point the reader the wrong way.

I'll rename the AES object in the encryption helper to aesCrypto. In the decryption helper I'll rename the stream to decryptStream and leave RMCrypto alone, because that one correctly describes a RijndaelManaged instance. I could go further and use one provider class in both routines, or pull the shared IV and stream handling into a common helper. Either would touch behaviour or structure, and the need here is only readability, so I'm keeping it to a pure rename. These are locals, so nothing outside the two methods has to change. I only need to make sure every use inside each method is updated so it still compiles.

Since the logic is untouched, a test should only confirm that nothing moved. Encrypting a known plaintext with a known key should give the same ciphertext as before. Decrypting that ciphertext should return the original bytes, including for empty input and for inputs that are an exact multiple of the 16-byte block size, where PKCS7 adds a full padding block.